The tutorial-only HUD button script and some extra digging behaviour are being retired, but the tank's firing logic and several tests still depend on them. After the cleanup, the player tank should fire only from the main HUD fire flag. The suite should stop checking the tutorial button script, the digging sound, the generated-area marker during a dig, and whole-width settling, while still covering the basic crater-settling behaviour.

At present the crater test does more than check settling. Before digging it calls Map.GetPosition and Map.GeneratedArea with a red colour and asserts that Hill.bytes[300, 115] is 2. After the digging loop it asserts that this marker has moved down by hole rows and is still red. A separate test, DiggingPassSettlesTheWholeWidth, makes craters at (100, 100) and (400, 95), runs Map.UpdatePhysics_Digging until Map.emptySpace clears, and then checks every column from 1 to 511 for leftover 1 bytes under its top. Both depend on behaviour that is probably going away with this cleanup, so I'm dropping the marker assertions and the whole-width test. I'm keeping the parts that still define settling: the number of passes equals hole + 1, the ground pixel moves down by hole, the pixel above it is transparent, and no 1 remains in rows 0 to 119 - hole.

Other code has to follow. PlayerTankScript currently fires on HUDControl.Fire or HUDControl_Tut.Fire and resets both flags. It should check and reset only HUDControl.Fire. The tutorial button test goes, and so does the DiggingSound call in the audio test. I still need to search for any other references to HUDControl_Tut or DiggingSound, such as scenes or prefabs, before calling the cleanup complete.